The SNS gameplay system refers to enum members that do not exist under the names it uses. Its unlock check uses the wrong unlock enum type name. Its chat-type and dialog-type comparisons use upper-case names such as NORMAL, FRIEND, MISSION and MISSION_FORCE. The chat-type and dialog-type enums use PascalCase names, and they have no entry at all for friend chats, mission chats or forced mission dialogs. As a result the system cannot build. I want the SNS logic to compile against the real enums while keeping its current behaviour: the unlock gate, the chat tab grouping, mission dialog tracking, and the forced-first-show check.

Right now `m_systemUnlocked` asks `PlayerUnlockSystem.instance.IsUnlocked(SystemUnlockType.SNS)`, and the unlock enum is probably named `UnlockSystemType`. The other checks have the same kind of mismatch. The UI grouping puts chats under `SNSUIDef.GENERAL_TAG` when they are NORMAL, or FRIEND with a positive `latestDialogTs`, and under `MISSION_TAG` when they are MISSION. The server-update path retypes cached chats to MISSION. Both sync loops fold MISSION chats' dialog ids into `missionRelatedSNSDialogIds`. `IsForceSNSFirstShow` compares against MISSION_FORCE. None of those upper-case spellings match the PascalCase members of `SNSChatType` and `SNSDialogType`, so this file fails to compile.

There are two ways to fix this. I could add upper-case aliases to the enums, but that would give each enum two naming styles, and the enums already use PascalCase. Instead I'll rename the references here to `Normal`, `Friend`, `Mission` and `MissionForce`, and use `UnlockSystemType.SNS`. `Normal` probably already exists in `SNSChatType`. Friend, mission and forced-mission have no members, so the enums need new entries. I'm giving them explicit values that come after the existing count and nil-default sentinels the Lua glue reads: `Friend = 5`, `Mission = 6` and `MissionForce = 4`. Placing them after the sentinels means `SNSChatTypeCount` no longer bounds every value. Any code that loops up to that count or sizes arrays by it still needs a look.

The numeric values also matter beyond this file. `chatType` and `dialogType` arrive from server data. If the server uses different numbers for friend, mission or forced-mission, these comparisons would silently never match. I still need to confirm that mapping. Inside this file the logic stays the same. The filter still relies on `&&` binding tighter than `||`, so Normal chats are always listed and Friend chats only when `latestDialogTs > 0`. Retyping a cached chat to `Mission` still persists until the next server update. Mission dialog ids are still only added to the set, never removed.

Tests should check the following:
- `IsForceSNSFirstShow` returns true only for a `MissionForce` dialog that is unread and has `curContentId == 1`.
- The general tag includes every Normal chat, and includes Friend chats only when their timestamp is positive.
- Mission chats land under the mission tag.
- Both sync paths add a Mission chat's dialog ids to `missionRelatedSNSDialogIds`.
- `m_systemUnlocked` needs both the END unlock state and the SNS unlock.